The display-format helper in the spreadsheet dialogs no longer builds against the current object model. It still refers to list-type flags, output-cell-value members, a custom-data type and a context-object type under names those libraries no longer offer. It also has a stray fully qualified type reference and several using directives for namespaces it does not need. The file should compile again against today's libraries with its behaviour unchanged. That covers how list types are told apart, how display-format indexes map to output cell values, and how the formula dialog is set up. Other dialogs in the project are being brought into line at the same time.

Today the file checks a list's kind by masking `list.Type` with `onVisionObjModel.EReportListType` flags: `OdbcBased`, `DataLinkListBased`, `BisListBased` and `OlapBased`. It then casts `list.Model` to the matching model class, `RelationalListModel`, `DataLinkListModel` or `BISListModel`, to decide whether a column is used as an index. The list's `Type` is what the OLAP object model exposes, so the comparison has to use that model's `ListType` flags. I'm mapping relational to `ListType.Relational`, data-link to `ListType.DataLink`, BIS to `ListType.BIS` and OLAP to `ListType.Olap`. The mask-and-compare form stays exactly as it is, so a list carrying several flags still resolves in the same order: relational first, then data link, then BIS.

In most places I spell the type out as `Torvodex.Olap.ObjectModel.ListType`. Another dialog in this batch aliases it as `OlapListType`, which probably means the short name `ListType` can clash with a type from one of the other namespaces imported here. In `GetCustomAttribCaption` I use the short `ListType.Olap`, which depends on the existing `using Torvodex.Olap.ObjectModel` and on nothing else named `ListType` being in scope. That one still needs a look when I build. If it turns out ambiguous, I'll qualify it like the others.

The `EOutputCellValue` members now use the `eOCV` prefix. The mapping is `Caption`→`eOCVCaption`, `Attribute1..3`→`eOCVAttrib1..3`, `CustomAttribute`→`eOCVCustomAttrib`, `Formula`→`eOCVCustomAttribFormula`, `UserDefined`→`eOCVUserDefined`, `SpecialFormat`→`eOCVSpecialFormat` and `UniqueName`→`eOCVUniqueName`. The action definition form makes the same `Formula`→`eOCVCustomAttribFormula` substitution, which confirms the mapping. `GetCustomAttribUniqueName` declared its local as `onVision.ObjectModel.EOutputCellValue`, which doesn't resolve. I'm switching it to the `onVisionObjModel` alias that the rest of the file uses.

This is only a rename, so the index layout must not move. Index 0 is the unique name and 1 is the caption. Indexes 2 to 4 are the attributes. Custom attributes and formulas come next, located through `FindCustomAttribDFIndex`, which returns -1 when nothing matches. `UserDefined` sits at `Count - 2` when `AllowSpecialFormatString` is set and at `Count - 1` otherwise. `SpecialFormat` is at `Count - 1`. Unknown enum values fall through to the caption entry at index 1, and an out-of-range index in the reverse direction, including -1, maps back to caption. In the reverse mapping the trailing entries are still checked before `IsFormula` decides between formula and custom attribute.

Two smaller renames come up in the formula dialog setup. When `specialFormatString` is set, `customData.Type` becomes `CustomDataType.Text` instead of `Literal`. The report context check compares against `ContextObjectType.Report` instead of `ReportContext`. A report context still goes to `dlg.LocalContext` as an `IReportContext`, and any other context goes to `dlg.Context`. I'm also dropping the using directives for `QuateTo.Exceptions`, `EltaNor.Forms.Dialogs`, `EltaNor.ObjectModel.Runtime`, `bridaLor.Components` and `bridaLor.ParameterPassing`, which this file doesn't need. The companion action file drops the same exceptions and parameter-passing imports.

A test should pin the index mapping in both directions. Each fixed index from 0 to 4 should map to its `eOCV` value and back. `UserDefined` and `SpecialFormat` should land at the right tail positions with and without `AllowSpecialFormatString`. -1 and any unknown value should give caption, and a formula column should come back as `eOCVCustomAttribFormula`. It's also worth checking that relational, data-link and BIS lists each take their own branch in the index-column check. An OLAP or BIS list should reach the caption lookup in `GetCustomAttribCaption`.